AI players waiting to receive a pass or a center behave badly. When an opponent or teammate grabs the ball first, the receiver aborts but still runs the rest of that frame's receive logic as if nothing happened. The predicted arrival time of the ball seems wrong, so receivers either never give up or reset their wait endlessly once the ball has arrived. While closing in on the ball, they also slow down according to how far they are from home rather than from the ball. Receivers should react correctly and give up in time.

In both the pass-receive and center-receive states, Update checks SomebodyHasBall() && !IsBallHolder() and calls AbortRecievePass or AbortRecieveCenter. The comment even admits this does not return, so the IsBallHolder check and whatever follows still run on a state that was just torn down. Adding a return right after each abort is the direct fix. The alternative, guarding every later branch, only spreads the same check around.

The prediction refresh sets m_CachedDistance to 0 before calling PhysicPrediction.PredictPhysic with PredictionCondition. PredictionCondition probably keeps the sample closest to the receiver by comparing against m_CachedDistance. Starting from 0, no sample can ever be closer, so the "best" time is never really found. Seeding it with float.MaxValue makes the first sample count. A second problem comes up once that works. When the ball is already at or past its closest point, the best sample is the current one, so the computed time is 0. Writing that into m_PassTime or m_CenterTime resets the countdown each frame, and the grace or give-up window after arrival never expires. So I save the previous value and restore it when the new result is 0 or below, which lets the countdown keep running. I still need to look at PredictionCondition to confirm it writes m_PassTime and m_CenterTime and compares with a less-than test.

While approaching the ball, the center receiver calls ModulateSpeed with the distance to Brain.HomePosition. The slowdown should depend on how close the ball is, so I use ballDir.magnitude. Tests should check three things. An abort stops the frame's logic. A ball that has already passed its closest point lets the timer run out. Approach speed drops as the ball gets near, whatever the home position is.